The SOAP proxy names the server's session token `SecondSignature` in the response and `FirstSignature` in the request. Callers that store it in `SignerApp.m_sesja` end up reading like signature handling, which misleads readers. The session value should carry a name that says it is the session.

In the orders page handler, the code checks `completeEvent.SecondSignature` for emptiness. If it is empty, it logs "pusta sesja" and calls `SignerApp.SignOut(false)`. Otherwise it stores the value in `SignerApp.m_sesja`, even when the status is empty. The value is the session. The "Second" in the name only mirrors the wire field `_s2`, and the matching request field `_s1` is called `FirstSignature`. I plan to rename both proxy members to `Session`, including the completed-event property that reads `results[3]`, and to keep the `DataMember` names `_s1` and `_s2` unchanged so the serialized messages stay the same.

Renaming only the event property would leave the request and response bodies inconsistent, so the proxy body classes, the sync and async `prox` wrappers, and every handler that reads the event all have to be updated together. Behaviour must stay identical. The same empty-session checks, sign-out calls and store order remain. A test should confirm that a response with `_s2` set still fills `m_sesja` and that an empty `_s2` still signs out.